Whether a Japanese or default voice line plays is decided by GeneralDataManager.PlayerLostGems, a name that says nothing about voice language. Voice selection in skill and battle code should read as what it is, so the choice is clear to maintainers and cannot be confused with gem state.

In CassandrasCoil, three branches pick a voice clip: player Princess, player Legate, and the Legate-version PrincessBOSS enemy. Each one plays the "_JP" variant of princess_cassandrascoil or legate_cassandrascoil when GeneralDataManager.PlayerLostGems is true, and the plain clip otherwise. The same check is repeated across many other skill states, BattleManager, WalkCastState and DialoguePopup. So a flag named after gems is in practice acting as the voice-language switch. That is misleading, and it would go wrong if gem-loss logic were ever given its own meaning.

I'm moving every voice check to GeneralDataManager.IsJapaneseVoice. The branching and clip names stay exactly as they are, and only the condition changes. I'm not adding a local helper in each skill, because the check is shared so widely that one named static on GeneralDataManager keeps it consistent. I still need to check how IsJapaneseVoice is defined and initialized, and whether PlayerLostGems still has non-voice callers. A test should confirm that each branch, including the boss case, plays the _JP clip when the setting is on and the default clip when it is off.